A new ErgMaterial with no guide page number never settles when its guide page is read, because the guide page and its number look each other up in a loop. Reading it should give a page numbered 0. GetCount should also return 0 when the query yields NULL.

Today the GuidePageNumber getter treats zero as unset and takes the number from GuidePage. GuidePage's getter in turn loads by GuidePageNumber. So on a fresh material, with no page and a zero number, the two getters call each other without end. I plan to copy the number across only when mGuidePage is already loaded, and otherwise leave it at zero. Letting GuidePage skip loading when the number is zero would also break the cycle. But the number getter is where the cycle starts, and it can check the cached field directly.

A test should read new ErgMaterial().GuidePage.GuidePageNumber and expect 0. What GuidePage returns for number 0 still needs a look, so that this read does not throw. I also want to pin QueryUtil.GetCount down in two ways: a real count, 9 English materials, and a query whose scalar is NULL, which should give 0. GetCount's handling of a NULL or DBNull result probably needs checking too.